When a document's existing lines load, the header fields for warehouse and date are locked over and over, once for every row. Also, leaving the label quantity box empty lets the user add a line or move past it as if it were valid. The header should be locked once after loading, and an empty label quantity should be caught and refocused the same way zero is.

Right now the loop that fills the list view from the data rows reads DEPONO and TARIH into depo and tarih, then calls EvrakUstBilgiKilitle on every single row. That repeats the same header lock for each line, when the lock only needs the final values. I'll move the call after the loop and guard it with depo != "" so a document with no rows, where depo is probably still empty, doesn't lock anything. This assumes depo starts out as an empty string, which I should confirm where it's declared.

The label quantity checks only compare txtEtiketMiktari.Text against "0". An empty string gets past that check, so Ekle() runs with no quantity. I'll add an empty check alongside the zero check before calling Ekle(). In the validation chain that highlights txtMiktar, I'll add a branch for an empty label quantity that selects the field and focuses it. A test should confirm that an empty label quantity never reaches Ekle(), and that loading several rows locks the header exactly once.